The widget check script looks up view IDs by name in three separate ways. It scans the reflected fields of `Resource.Id` on every tap and every layout entry and reads each value by reflection. It finds views that are missing from the layout by turning each shown ID back into a name. I want one name-to-ID lookup used everywhere. The output must stay exactly the same: the tap lines, the per-view listing and the "not in the layout" errors. The script should be simpler to read and change.

Right now the script keeps `ids` as a `FieldInfo[]` from `typeof(Resource.Id).GetFields()`. For each tap argument it runs `FirstOrDefault` on the field name and then calls `GetValue(null)` to get the int. The layout listing does the same with `ids.First(...)`. The stray-view check goes the other way: for each key in `shown` it calls `NameOf(typeof(Resource.Id), id)`, which scans the fields and reads their values again until one matches, and then tests `layout.Contains` on that name. That is three lookups of the same mapping, two of them linear reflection scans per item, and the reverse one depends on `NameOf` picking the right field.

I will build the mapping once as `idOf`, a `Dictionary<string, int>` made with `ToDictionary` over the fields. Field names are unique, so building it should not throw. The tap loop becomes `TryGetValue`: an unknown name still ends with a null `click` and the same "cannot be tapped" error. The layout listing indexes `idOf[name]` directly. A layout name with no matching field still throws, now as a missing-key exception instead of from `First`, and I'm fine with that because it is a bad layout either way. The stray check becomes `shown.Keys.Except` over the layout's IDs, which compares ints and never round-trips through a name. I still use `NameOf` to print the offending view and the drawable names. Once `FieldInfo` is no longer named, `System.Reflection` can go.

A test should tap a known ID and an unknown name and check both output lines. It should also check that every view in the layout prints as before, and that a view shown outside the layout is still reported as "not in the layout".